Query-building code across the practice schema, infolets and calendar views is full of explicit (Expression) casts on field references, entities and staff keys. The expression DSL already converts these operands implicitly, so the casts are noise that makes the queries hard to read and review. Remove the redundant casts everywhere while keeping every query's meaning exactly the same.

In this constraint module, the timer check builds restrictions such as innerStaffKey == Fields.StaffKey and innerTimerKey != Fields.TimerKey, casting the left operand to Expression first. The same pattern shows up in the UserPreference subqueries used by the Exists and NotExists checks on EntryAllowSimultaneousTimers. Elsewhere, Fields.EntryAllowSimultaneousTimers == true already compiles with no cast. That probably means FieldReference either overloads the comparison operators or converts implicitly to Expression so the Expression operators apply. In either case the cast adds nothing. I am dropping it rather than adding helpers, because the existing conversions already cover these cases and the other call sites that change alongside this one rely on them. Those include Entities.X.Restrict(...), Fields.X.In(...), and Fields.RemainingHours > 0.

The main risk is overload resolution. Without the cast, == between two FieldReferences could bind to reference equality and yield a bool, or the call could become ambiguous. I need to confirm that innerStaffKey and innerTimerKey are FieldReference values and that an operator returning Expression is picked. A wrong pick would either fail to compile or produce a constant restriction. Some non-field operands keep their casts, such as (Expression)0 in IfThenElse and (Expression)this.StaffKey. A test should compare the query text generated for the simultaneous-timer constraint before and after the edit, and check that it still flags a staff member with two running timers whose preference disallows it.